The inventory operation services still reference the old per-module model namespaces and the old transaction-type enum, which are moving into a shared POS model. They need to build against the shared model and keep writing the same transaction type codes. Purchase returns in particular must not be reclassified.

This service returns its ledger transaction type as the int cast of InventoryTransactionType.BackFromPurchase. It imports its entity types from Zennenex.BaseInventory.Model and Zennenex.LegacyInventory.Model. The consolidated model lives under Zennenex.POS.Model.*.EntityModels and exposes the enum as InventoryTransactionTypes. In that enum, purchase returns appear as ReturnPurchaseFacture rather than BackFromPurchase. The sibling services make the same namespace swap. Most keep their member names, but opening stock moves from ItemBaseAvailablity to BaseAvailablity. The Zennenex.Infrastructure.Exception import is probably unused here, so I drop it.

The risk is that this value is stored as an int on ledger rows. I still need to confirm that ReturnPurchaseFacture has the same numeric value as BackFromPurchase had, and likewise for BaseAvailablity. If it does not, existing return rows would no longer match later ones. The comment about BackFromPurchase probably needs rewording to name the new member. A test should pin the exact integer each service's type property returns against the previously stored codes.